Shop page links can't carry event banners (large and small), a subscriber-only flag, a marketplace-event flag or the name of the item collection they sell. The server now sends these with each link, and the shop banners need them to show event art and mark sub-only or marketplace links correctly.

The flatbuffer accessor struct for a shop page link stops at IsFirstAdoptee, read from vtable slot 74. So anything the server puts in later slots is invisible to the client, even though the Highrise.Shop.ShopPageLink wrapper copies its fields from this struct in its constructor. I'm adding five readers at slots 76, 78, 80, 82 and 84, each two past the one before, written in the same generated style as the rest. The three strings return null when absent and the two bools return false. The schema names the marketplace flag HighriseMarketplaceEvent, and I keep that name here. The wrapper can expose it as IsMarketplaceEvent.

These slot numbers have to match the schema field order exactly. A shift of one slot would quietly read the wrong bytes. The wrapper constructor also needs to copy the new values, and the banner data record needs to read them. A test should build a buffer with all five fields set and check that each one reads back correctly. It should also build an older buffer without them and confirm the reads give null or false.